Saving an edited program does not reliably persist it. The update runs a fixed, hand-written statement that names one table and a set list of columns, so it can drift from the entity's actual mapping. Whatever the mapping defines should be saved, and the update event should still get the program's previous values.

Today UpdateProgram loads the current row, turns it into an XElement for the event, and runs a hand-written "update JALSALIA_Program set Code, Title, Explain, URL, Sort, FlowSort, ProgramSort, Manager" statement keyed by ID. Any mapped column outside that list is never written, and the table and column names are duplicated by hand. I would rather let LINQ to SQL build the update from the Program mapping. I keep oldProgram as the entity instead of converting it right away. Then, in a second FrameworkDataContext, I call Attach(program, oldProgram) and SubmitChanges, so only the changed columns are written.

The second context matters. Attaching to the context that loaded the original would clash with the instance it already tracks. Single still throws when the ID does not exist, as it does today. The event is now built with oldProgram.ToXElement() after the first context is disposed. That probably works for plain columns, but it should be checked if ToXElement touches associations. A test should update a program and read every mapped field back. It should also check that the update event gets the old values.